Rows in the print job request grid that share a request Id but belong to different detail lines currently compare equal. List operations such as Contains, IndexOf or Remove then confuse one line with another. Each request line should count as its own row.

Today ViewXuLyDeNghi.Equals casts the other object and returns false for null or a non-matching type. Otherwise it compares only Id. The class summary says a request with several lines produces several rows with the same Id, told apart by IdDetails and LineNo. Those rows are therefore all equal, and a List<T>.Remove of one line can take out whichever sibling comes first. That is the bug. The fix is to compare Id, IdDetails and LineNo together. I then update both the summary and the inline comment so they describe the new rule.

GetHashCode stays un-overridden, as the existing comment notes, so hash-based collections still use reference identity. I leave that alone here but keep the comment's warning. The types of IdDetails and LineNo still need a look: if they are strings or nullable, == behaves differently. Callers that relied on Id-only matching, for example to find a request by any of its lines, probably need checking.

A test should pin down three cases. Two rows with the same Id and different LineNo are not equal. Two rows matching on all three fields are equal. Removing one row from a list leaves its sibling in place.